The phone-level UI tests cover little of the order (pedido) workflow. Nothing checks that a new order warns about and blocks a client with blocked credit. Nothing checks product variations, adding an item by barcode, IPI/ST taxes, the maximum-discount rule or the order total. Nothing checks that saving stores a pending order whose total matches its items. A sent order should also open read-only and produce a real PDF. The loading popup that these flows show can misbehave when it is closed while new requests arrive. I want the whole flow covered and working reliably.

The test class already drives the app through a `Telefone` harness. It calls `Telefone.Ligar()`, logs in with `Entrar()`, and sends scripted commands such as "tap", "wait", "answer" and "type" through the `Fazer` helper, which returns the rendered screen text. The existing tests check small things, such as the background colour of a status frame. I want two larger scenarios. One builds a new order from the "Novo Pedido" icon, and the other opens an order that was already sent.

The first scenario should exercise the client picker's credit checks. Picking Veste Bem has to show the blocked-credit notice and the server's observation. Going back has to warn about restrictions and leave the Cliente field read-only. Then I pick Magazine Maringá and confirm that saving an empty order reports "Nenhum item informado.". Next I add Camiseta Básica Algodão variations; only the GG ones are priced in Tabela Sul. I also add a product by barcode 7890001000111, which brings IPI 15,00% and ST 12,50%. The test asserts the unit price, taxes and line totals exactly as the screen formats them. A 30% discount on that line must be rejected with the 10,0% maximum message, and 10% must be accepted. The test then checks the line's new taxes and total and the order total of R$ 362,48.

Screen text alone doesn't prove what was stored, so after saving I check that the order shows under "Não Enviados". Then I read it back through `DBContextFactory.NewDBContext(true)` from the global service provider, which needs a using for `CyleRa.DataBase`. I find the order with `Single` on client "104" and `PedidoPendente`. That assumes the seed data holds no other pending order for that client, which is worth a quick check. Using `GetPedidoForCadastro`, I assert three items, a `ValorTotal` of 362.48m, and that `CalculaValorTotal()` agrees with the stored value. That last check catches any gap between the screen total and the model's own sum.

The second scenario searches for order 5002 with the existing `Busca` prefix. It asserts that the toolbar offers only "Opções", that the Tipo do Pedido picker is disabled, and that item quantities are disabled too. It then runs "Gerar PDF". Generating the PDF is asynchronous, so the share line may not be on the screen when the answer returns. In that case I wait for "share:". I pull the file path out with a regex and check that the file starts with "%PDF". A substring test is enough to prove a real PDF was written and not an empty placeholder.

These flows open and close the loading popup many times in quick succession, and the popup host has an ordering problem. When `Solicitacoes` empties, it awaits `LoadingPage.Close(false)` first and only then sets `LoadingPage` to null. During that await, another request probably still sees the popup as live and reuses one that is being dismissed, or a second completion closes it again. Rather than adding locking, I copy the reference to a local, clear `LoadingPage`, and then await the close on the local. Any request that arrives in the meantime then opens a fresh popup. I also mark `LoadingPopupPage` with `[Injectable(ServiceLifetime.Transient)]`. It probably gets resolved through the service provider, and each use needs its own instance and not a shared one that may already be closed.

The tests should pin down the exact message texts, the formatted currency and percentage values, the read-only and disabled states, the stored pending order and its recomputed total, and the PDF signature. Those are the behaviours a regression in pricing, discount rules or persistence would change.